The store's outstanding-payments view no longer builds. Its partial class parts define the same members more than once: the constructor, the XAML loading, and a name used for both a template field and a nested type. I want one consistent definition that compiles, with the outstanding-payment and balance lists still showing their rows.

Right now this part of OutstandingPaymentsContentView carries its own constructor that calls InitializeComponent. Another part declares the same parameterless constructor, and a third part holds the runtime XAML loader. It also declares a static DataTemplate field named OutstandingPaymentTemplate, while another part already has a nested class OutstandingPaymentTemplate. A field and a nested type cannot share a name in one class, and a constructor cannot be declared twice. I'll also drop the XamlCompilation attribute here, since it probably clashes with or duplicates the way the other parts load the view.

The list views should build their item templates from the nested template classes (OutstandingPaymentTemplate, and the oddly named ms for balances), each given root = this, rather than from the CreateOutstandingPaymentCell and CreateOutstandingBalanceCell methods. My remaining cell builder then seems to serve the instalment rows, so I'm renaming it CreateInstalmentPaymentCell. Any callers of the old CreateOutstandingPaymentCell still need checking. A test should confirm the project compiles, that each list creates a fresh cell per row, and that building a row throws when the "FontSemiBold" resource is missing.